Snapshotting and restoring the delivered quantity for undo goes through explicit casts between the property's type and the undo field's type. This can fail or lose information when the property holds a value the cast cannot carry, probably an unset delivered quantity. Undo should restore exactly what was captured.

Today CloneUndoData stores QuantityDelivered into undoQuantityDelivered through a (decimal) cast, and PerformUndo writes it back through the same cast. Those casts mean the property and the snapshot field do not share a type. If QuantityDelivered is nullable, which is my guess, the first cast throws when no quantity is set yet. Either way, the round trip is not guaranteed to be faithful. I want the snapshot field and the property to have the same type, so both assignments become plain copies with no conversion step where a value can be rejected or altered.

I am keeping the existing scope. Only QuantityDelivered is snapshotted, as the comments say, and quantity, batch, date and unit are still not restored. The type alignment probably needs matching edits where undoQuantityDelivered or QuantityDelivered is declared, and in callers that rely on the old type. DeleteUndoData also needs a look, so that its reset still fits the comment saying PerformUndo then sets QuantityDelivered to zero. A test should clone, change QuantityDelivered, undo, and check the original value comes back, including the unset case.